A forced abort-and-restart on an idle measurement can hang the instrument. If a reprocess or a change of the average count is running at the same moment, the two threads can end up waiting on each other for good. Even before that, any thread that only asks the state machine whether it is idle gets stuck behind the restart. A forced restart while idle should never block state queries. Once the other work finishes, it should go on to start a new acquisition. A regression test should cover this case.

Right now `SignalAbortAndRestart` takes only `_synchRoot`. It marks the machine dirty and then does one of two things: if the state is neither Idle nor MeasOff it signals an abort, and if the machine is idle and `forceRestart` is set it calls `SignalInitiateMeas`. Reprocess and a change of the average number work the other way round: they hold the measurement lock `MrfLock` first and then take the state lock. The idle, forced branch probably ends up needing `MrfLock` while it still holds `_synchRoot`. That is a lock-order inversion. While the restart thread waits, anything that wants `_synchRoot` is blocked, `IsIdle` included. If the holder of `MrfLock` then wants the state lock, neither thread can move.

My fix is to have `SignalAbortAndRestart` take `MrfLock` first and `_synchRoot` inside it, so every path uses the same order. I considered releasing `_synchRoot` before calling `SignalInitiateMeas`. That would split the state check from the signal it decides on, and another thread could change the state in between. Taking the outer lock keeps the check and the signal atomic. `MrfLock` is a monitor, so a caller that already holds it can re-enter. The non-idle branch now also takes `MrfLock`, which makes aborts wait behind a running reprocess. I think that is acceptable, but I still need to check every caller. Any path that holds `_synchRoot` and then reaches `SignalAbortAndRestart` would bring the inversion back in a new form.

For the test, I am moving the setup of the blocking measurement into a helper so that both tests can share it. I am also exposing the measurement's `StateMachine` as `Machine`, so the test can get at `MrfLock` and `IsIdle`.

The new test sets `Release` so that acquisition won't block, then holds `MrfLock` and starts a forced restart on a separate thread. It waits until the measurement's `LastControlEvent` is `AbortMeas` and gives the restart a moment to reach its lock. Then it checks that reading `IsIdle` from a third thread returns within the join timeout. After `MrfLock` is released, the restart thread must finish, the measurement must report done, and `InAcquisition` must be set, which proves the restart really started a new acquisition.